The PIV and CAC container checks decide whether a SELECT or GET DATA succeeded by reading the first bytes of the card's response. When the card returns data ahead of the status word, a successful response is judged invalid. Validity should follow the status word.

In this PIV container, the response from ExchangeAPDU is checked at responseBuffer[0] for 0x90 or 0x61, or for 0x69 followed by 0x82 at responseBuffer[1]. The same index-0 byte also decides whether the GET DATA gets sent again on 0x61. An APDU response carries any data first and puts SW1 SW2 at the end. So this check only works when the card returns a bare status word. If data comes back, the first data byte gets read as the status and the object is wrongly judged invalid.

I'll read SW1 at Length - 2 and SW2 at Length - 1, for both the validity test and the 0x61 retry. The accepted values stay the same. Each sibling PIV and CAC container has the same pattern, with differently worded comments, so I'll update them all together and fix the comments too. A response shorter than two bytes would index out of range. That probably lands in an existing catch, but I'll confirm it here. Tests should cover a data-plus-9000 response and a bare 6A82.